When the server opens or finishes the ball-cracking screen, the client crashes because CrackBallScr's setup and done handlers just throw. The screen should open with the server's balls, flag, clan timer and price, and then hold onto the cracked results to show them.

Today both SetCrackBallScr and DoneCrackBallScr throw NotImplementedException. So any server message that reaches them takes the client down. The screen's job is simple: remember what the server sent and become the current screen. I'll give CrackBallScr public fields for the ball ids, the results, isBa, clanBallTime and price. SetCrackBallScr fills those fields, sets idResults to null so a stale result from an earlier round doesn't show, and assigns itself to GameCanvas.currentScreen. That matches how switchToMe works for the other screens, rather than adding another helper here. DoneCrackBallScr only stores the results in idResults and does not switch away, because the screen has to stay open to display them. I'll note that on the method.

A done message that arrives before any set message just leaves idResults filled while idBalls is still null. Whatever draws this screen needs to cope with that, and that code probably still needs a look. A test should check a few things. After set, the current screen is the singleton from gI(), the fields match the arguments, and idResults is null. After done, idResults holds the given array and the current screen has not changed.